The save button accepts any text in the amount box and writes it as entered, so non-numeric input such as letters gets stored. Saving should be blocked for a non-numeric amount, the same way it already is for an empty one, with focus returned to the amount box.

Right now UBSave_Click only checks that GHelper.GetDBString(UTEActiveJobID.Value) is not an empty string before looping over alJobBalance and saving. Anything non-empty passes, including garbage text. The else path probably already puts focus back in the amount box, so the simplest fix is to extend that same condition. A valid amount then falls through to the existing loop and is still written as entered, not reformatted from the parsed value.

I'll add decimal.TryParse on UTEActiveJobID.Text, using InvariantCulture and explicit NumberStyles: leading sign, decimal point, and leading or trailing white space. Thousands separators and exponents are rejected, and a comma decimal fails. Checking Text rather than Value is a small inconsistency worth a look. Tests should cover empty, letters, "12.5", "-3", and padded input like " 7 ".